The ByteConverter and DeviceId helpers that this server client calls have opaque one- or two-letter names such as a, A and C. Those names are overloaded across unrelated jobs: normalizing a URL, converting a stream to bytes, hex formatting, and turning a DateTime into Unix time. That makes call sites like the base-URL setup, AddProgrammerKey and GetSynchronizationCommand hard to read and review. The helpers should have descriptive names, and every caller across the codebase should be updated to match. Behavior must stay exactly the same.

Today this client builds its base URL by passing settings.ServerURL through ByteConverter.a and appending "/CyberAuditWeb/". BuildRequest runs the same a over baseUrl again. The response stream is copied into a MemoryStream and passed to ByteConverter.A. AddProgrammerKey hex-formats device.H() with another overload of A. GetSynchronizationCommand gets its requestTime from yet another overload of a taking DateTime.UtcNow. Overload resolution is the only thing telling these apart, so a reader has to know each signature to tell a URL cleanup from a checksum or a timestamp.

I'm renaming by purpose rather than adding wrapper methods beside the old names. Wrappers would leave the ambiguous overloads callable and let the two styles drift apart. The new names are NormalizeUrl, ToBytes, ToHex, ToUnixTime, and GetBytes on DeviceId. Other files reuse the same vocabulary: Crc16, ToUInt16, WriteUInt16 and Reversed on ByteConverter, and ToSerialString, GetSerialBytes, GetVersionString, CompareFirmware and ProductId on DeviceId. At least one caller already spells the serial accessor differently (ToBytes), so I align it to GetBytes. Because the old names go away entirely, every remaining caller has to move in the same change, or the build breaks. A compile across the solution is the real check that nothing was missed.

This must be a pure rename: argument order, the trailing false, -1, -1 hex arguments, and return types stay as they are. Tests should pin the observable results. The base URL should still end in "/CyberAuditWeb/" and the display name should still end in "/". The hwSerial parameter should be the same hex string as before. requestTime should be the same Unix-seconds value. Nearby overloads are easy to mix up, so a CRC16 or little-endian check next to the hex formatting is worth having.